Throughout the admin application, code that decides whether it is running as the Nido or the Materna product compares the result of SoftwareUtils.checkVersion() against bare numbers such as 0, 3, or the groups 0–2 and 3–5. A reader cannot tell what each number means without hunting for an explanation, and the same numbers are repeated in many files. I want every such check to say in words which product edition it means, so the intent is obvious and the meaning of each number is defined once. Behaviour must stay exactly the same.

In this file, four separate places pick the asilo string in the same way. Each calls InfoNido.SoftwareUtils.checkVersion() and sets "Nido" when the result is 0, 1 or 2, and "Materna" when it is 3, 4 or 5. The comment in the first block says that versions 0–2 load Nido templates, that 3–5 load Materna, and that any other value returns before a group is created. The numbers themselves carry no meaning. Only that comment, and similar comments elsewhere, tell a reader which number is which product.

The cause is simply that the version codes were never given names. Across the project the same literals appear in many other files. They show up in if-tests like checkVersion() == 0, in ternaries that choose "Nido" or "Materna" for contracts and payments, and in switch statements with case 0 and case 3. From the grouping here, I read the six codes as an admin, an edu and a view edition for each of the two products. I plan to define them once on SoftwareUtils as VER_INFONIDO_ADMIN, VER_INFONIDO_EDU, VER_INFONIDO_VIEW, VER_INFOMATERNA_ADMIN, VER_INFOMATERNA_EDU and VER_INFOMATERNA_VIEW. After that, every comparison names the edition it means.

I could add a helper such as an "is Nido" predicate or an enum, and the repeated if/else-if blocks here invite that. But a helper would change the shape of the many call sites. Many of them test only the admin code on purpose, and some treat every value other than 0, or every value other than 3, as the other product. Folding them into one predicate would risk changing which branch an edu or view build takes. Named integer constants keep every comparison exactly as it is, and keep the return type of checkVersion an int. The constants must be compile-time const values, not static readonly fields, because other files use them as switch case labels.

The behavioural edge cases stay where they are, which matters here. A value outside 0–5 still matches neither branch in this file. The single-value checks elsewhere still send every edu and view build down their default branch, just as the literals did. The constants must therefore hold exactly the values 0 through 5 in the order I listed. Every other file that compares against checkVersion() needs the same replacement, and I still need to search for stray literals I have missed. Comments that still mention "0" or "3" probably deserve a look so that they refer to the editions rather than the numbers.

A test should pin the numeric value of each new constant to its old literal. It should also check that, for each of the six codes, the asilo chosen in these blocks is the same as before, with Nido for the first three codes and Materna for the last three. A value outside that range should still select neither product.